When a failed task result is reported, the code rebuilds its exception so the logged text matches what the user saw. If the original exception type lacks a (string) or (string, Exception) constructor, the rebuild throws. The surrounding catch then retries the whole method, and the error dialog can appear twice. Logging should never cause a repeated dialog. The message should still be logged, with the inner exception where one applies. Separately, deleting error log files can fail with a null reference when the cached log list has not been loaded. Deletion should work either way.

In the error-reporting method, three branches rebuild the exception with Activator.CreateInstance on taskResult.Exception.GetType(). The OTHER_ERROR branch passes a combined text of the "Error_Other" caption, the message and the stack trace. The printException branch passes only the message. The remaining branch passes the message plus the original exception as the inner one, so that LogException writes it as its own entry. The existing comment already says what goes wrong. Many exception types have no matching public constructor, CreateInstance throws, and the catch around it re-runs the whole method, which can show the dialog again.

I want one small helper that tries the constructor and, if that fails, returns a plain Exception with the same message and inner exception. With it, the logged text stays identical to the user's message and the inner-exception path still holds. Choosing the constructor by whether inner is null fits the calls. The two single-argument calls pass null, and the third passes the original. I catch every exception from CreateInstance, not only MissingMethodException. A constructor that exists but throws, which CreateInstance wraps, should fall back the same way and not re-trigger the dialog. The fallback loses the original type in the log, but I accept that. The TaskResultDefaultException branch and the empty-message branch stay as they are, and the comment should describe the new fallback.

Rethrowing is unaffected. The method still throws taskResult.Exception, the original one, when rethrowException is set, so callers see the same type as before.

In the log-deletion loop, errorLogs.Remove(file) runs after each DeleteFile. If the cached list is null, probably because it was never loaded, this throws, and the catch ends the deletion early. Using a null-conditional call keeps the loop going, and the cache is still updated when it exists.

Tests should cover three things. An exception type with no string constructor should produce a plain Exception carrying the same message, and the dialog path should run only once. A type with both constructors should keep its type and inner exception. Deleting logs while the cached list is null should remove every file without an error.